On the treasure hunt jumping board, the player jumps the wrong way. Asking for a rightward jump plays the left jump animation and motion, and asking for a leftward jump plays the right one. Jumps should match the direction requested, so movement across the board looks correct.

SetJumpDirection takes isRightDirection and assigns PreJumpAction, JumpAction and PostJumpAction from the stored left and right variants. Every ternary is inverted. When isRightDirection is true it picks _leftPreJumpAction, _leftJumpAction and _leftPostJumpAction, and when it is false it picks the right ones. So every jump phase runs mirrored. The fix is to swap the operands in all three ternaries so true selects the _right* fields and false selects the _left* fields.

I could instead invert the argument at the call sites. That would leave a method whose parameter name contradicts its behaviour, so I'm fixing the method itself. All three phases have to change together, or a jump would start and end in different directions. Before I change anything, I still need to check whether any caller already inverts its argument to work around this. If one does, it would now flip the wrong way. A test should check that true assigns all three right actions and false assigns all three left actions.